The pavement use and surface category screens still refer to the old enumeration member names: Street for the roadway use and Unspecified_SurfaceType for the unknown surface. Meanwhile the feature data record contract now names these Roadway_Parking and UNKNOWN. The form should follow the current names, so that it builds again. The Airfield and Roadway radio buttons must still reflect and set the record's use as before.

In PavementUseCategory.OnNotificationOfChange, the code reads Controller.FDR.SYS_FDRUseCategory and picks optAirfield for Airfield and optRoadway for PavementUseCategories.Street. The save path goes the other way: a checked optRoadway sets use to Street with a default selection of "ROADWAY". In PavementsurfaceCategory, one Select branch matches SurfaceOrStructureTypeCategories.Unspecified_SurfaceType. That branch hides grpInspection and notifies interested parties. Other code now uses PavementUseCategories.Roadway_Parking and SurfaceOrStructureTypeCategories.UNKNOWN. For example, the data context maps Roadway_Parking to "Roadway/Parking" and defaults PavementSurfaceTypeNames to UNKNOWN. So these references are probably stale and no longer compile.

I am renaming the members in place and keeping the logic the same. I won't add mapping or fall back to a Case Else, because that would hide the meaning and could send other categories to optRoadway. I'll also update the comment about which categories leave both buttons untouched, so it names Roadway_Parking. I still need to check that UNKNOWN in the surface enum means the same thing the old unspecified value did. The old branch hid the inspection group and notified interested parties, so that behaviour must carry over. I also need to search the rest of the project for other leftover uses of the old names. A test should check three things: a Roadway_Parking record checks optRoadway, checking optRoadway writes Roadway_Parking with "ROADWAY", and an UNKNOWN surface hides grpInspection.